The server tests close the program's message boxes with their own timer. It scans the open forms, finds them by an internal type name, and reads a private field to get the text. Every test class that meets a message box has to copy this. The collected texts live only on that one instance. The assembly-wide setting that stops tests running in parallel also sits in this one file. I want message boxes closed and their texts recorded in one place that every test class shares. The server tests should then check the messages they expect, in order.

Right now ServersTests starts a Windows Forms Timer in its constructor and stops it in Dispose. It ticks every 100 ms. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads the non-public msgbox_text field through reflection, adds that text to an instance list, and sets the form's DialogResult to the risposta field. That field is OK by default, and the FTP test switches it to Yes before it clicks the menu item. The file also holds the assembly-level CollectionBehavior attribute that turns off test parallelization, because Module1 and My.Settings are shared state.

The weak points are clear. The approach depends on the internal name and private field of the message box form. It only answers a box while the timer happens to be running on that thread. Any other test class that raises a message box would need its own copy of the timer. I want one shared component, Dialoghi, that closes message boxes and records their texts in a shared Messaggi collection. ServersTests should read from it and own no timer or list. The class doc comment should then describe Dialoghi instead of a timer answering like a user.

Because Messaggi is shared and may be written from whatever thread closes the box, I read it under SyncLock on the collection. I return a copy with ToList, so an assertion never iterates a list that is still changing. That makes messaggi a Shared function instead of a field, and every call site turns into messaggi(). The assembly attribute has to leave this file. The shared state it protects is still there, and Dialoghi's global list adds more, so the attribute must be declared exactly once somewhere else in the test assembly. A duplicate would not compile, and a missing one would let tests collide. I still need to check where it ends up.

The assertions change from Assert.Equal against exact arrays to Assert.Collection with Assert.Contains for each entry. Each entry is described as one line per message box, and it probably carries more than the bare body text, such as the caption. Contains keeps the check on the meaningful wording. Assert.Collection still fixes the number of messages and their order, which matters for the download test. There the first run must report "Fatture scaricate: 2" and the second "Fatture scaricate: 0". The e-invoice send test keeps Assert.Empty, now on messaggi().

Two things still need checking. The FTP upload used to get Yes to "Sei sicuro di voler procedere?". With risposta gone, Dialoghi must answer that confirmation so the upload goes ahead. Otherwise the wait loop that watches for the remote file would just time out. Second, Messaggi is global, so something has to clear it before each test. If it doesn't, texts left from an earlier test will break Assert.Empty and the counts in Assert.Collection. I need to confirm that Dialoghi resets it per test, or add that reset.

The tests should pin down a few things. The support message produces exactly one message containing "Messaggio inviato correttamente". The wrong password yields an empty token and exactly one message containing the service's error text. The FTP upload shows exactly the one confirmation and produces a remote file byte-identical to the local zip. Two downloads report 2 and then 0, and both XML files land in the folder. A successful e-invoice send shows no message box at all.